The boolean field that the report worker loops wait on is called `waitUnitilChartIsReady`. The name is misspelled, and it also describes the wrong thing. The field is not set when a chart becomes ready. It is set by the process-exit handler whenever a tracked viewer process exits. Anyone reading the export loops gets the wrong idea of what they are waiting for, and it is easy to misuse the flag. The field should have a correctly spelled name that says what it signals: a viewer exited. Behaviour must not change.

The field is named `waitUnitilChartIsReady`. It is a plain bool that the worker threads busy-poll with `Thread.Sleep(10)` until it becomes true. The only place that sets it to true is `runningApp_Exited`. That handler removes the exited process from `processes` when it finds it, then raises the flag. The comment already there says the same: the signal fires for whichever tracked viewer exits. Every export path clears the flag just before it launches a viewer and then spins until it flips. That covers the chv split loop, the dgv/bhc branch, the dtv/elv/psc branch, the two batch paths that deserialize LDData or check `channelFound`, and the switch-based path near the end.

The problem is the name, not the logic. "Unitil" is a typo. "ChartIsReady" suggests the viewer sent some readiness signal, or that the image is complete. Neither is true. The flag only means a process exited. A reader could easily assume the wait ends when rendering finishes, and then wonder why the viewer has to close first. `viewerExited` says exactly what the handler observes, so the clear-then-wait pattern reads correctly: reset, start viewer, wait for it to exit.

I considered a bigger cleanup: replacing the polled bool with a ManualResetEvent or a TaskCompletionSource keyed to the specific process. The code hints at this. The handler raises the flag for any tracked viewer, not the one being waited on, and the bool is not volatile. But that would change timing and threading, and this task is about naming only. I keep it a pure rename and leave the synchronization as it is. Those concerns are real enough to look at separately, but they are out of scope here.

Every reference has to be renamed together: the declaration next to `selectedJobIndex`, the assignment in the exit handler, and each clear and wait loop across the export methods. The paths near the batch loops clear the flag before building `outputFilepath_png` and `outputFilepath_cfg`. Their waits probably sit further down in code I am not changing textually beyond the rename. The compiler will catch any reference I miss, because the old name will no longer exist. The comments near the chv loop already describe the flag in terms of `runningApp_Exited`, so they stay accurate under the new name. I should also search the rest of the project for the old identifier. Since it is a private field, other files are unlikely to touch it, but that still needs checking.

The edge cases are unchanged. The split loop resets the flag at the top of each part, so an earlier exit cannot release the next wait. That ordering is the same before and after. The Dispatcher.Invoke calls still start viewers on the UI thread before the worker thread spins. A stray exit from another tracked process would still release a wait early. That behaviour is identical under either name.

A test should pin down that behaviour is unchanged. Each export branch should still block until its viewer process exits and then continue to the next file or part. For a multi-part chv export, the number of viewer launches should still equal `splitCount`. A build with no remaining references to the old name confirms the rename is complete.